On the form where a deduction or tax is picked, choosing a deduction should enable the employee and employer rate controls according to whether the deduction has an employee or employer rate type. The lookups of those two columns on the deduction's search row are written in a way that probably does not resolve the same under every compiler or runtime we build on, including Mono. They should work the same everywhere.

Right now, two places read `txtDeductionKey.SearchDataRow("EmployeeRateType")` and `SearchDataRow("EmployerRateType")` and pass whether each is DBNull to `EnableControls`. One is the search-row selection handler and the other is the branch that runs when `PrimaryKeyValue` is not DBNull. The code counts on VB treating the argument as an index into the DataRow that the parameterless `SearchDataRow` returns. That is an implicit default-member call through a member that takes no parameters. A compiler or late binder can probably read it as an argument to `SearchDataRow` itself, so it fails or calls the wrong thing. Writing `SearchDataRow()("EmployeeRateType")` gets the row first and then indexes it by column name. That leaves no ambiguity and keeps the same meaning. I'm not rewriting it to go through a helper like `StringValue`, because these calls test against DBNull, not string content, and the smallest change keeps that logic exactly as it is.

The same shorthand is used in other forms, such as the account-mask lookup, the custom-field filter and the state/city row fetches, so they get the same explicit form. As before, if `SearchDataRow` is Nothing, indexing it still throws, and the existing Try/Catch still handles that. A test should select a deduction once with a null and once with a non-null employee or employer rate type, and check which controls end up enabled. It should also check that picking a tax still goes to `EnableTaxControls`.